When the time axis is switched to seconds, the function in DrawData that turns an X-axis value into a row looks in the wrong place. It always compares against the clock time, so the lookup lands on row 0 or the wrong row. The lookup should honour the seconds setting.

The function walks the grid rows from 0 up to the row count. It returns the first row whose time equals x_value, or the row just after the interval that contains it. If nothing matches it returns 0. When AddFlight is set it rounds x_value to a row index instead. The comparisons always use RawData1.GetTIME. When ShowSeconds is on, the charts plot RawData1.GetTimeS, so the X values handed in are in seconds and never line up with GetTIME. Anything that maps a click or zoom position to a row then gets the wrong row, which probably includes the cursor and the lean find range.

I'll pick the time source inline with If(ShowSeconds, GetTimeS, GetTIME) at each of the three comparisons. That matches the helpers the tests use, and the AddFlight branch stays as it is. The interval check still reads row i + 1 on the last row, exactly as it does today. I'll update the summary to say the time is in seconds when ShowSeconds is set. Tests should run lean find and the plot clicks with seconds both off and on, and expect the same records either way.